Opening a project should list the full, grouped set of text encodings. Stored datasets that were saved without a code page should fall back to the application's default encoding. Both places still point at old encoding members that were probably renamed, so the open-project code needs to follow the current names and behave as before.

Right now `encodingsWithGroupingView` hands the dialog the `encodingsWithGrouping` `ListCollectionView`. When stored datasets are reloaded, a record whose `CodePage` has a value is resolved through `Types.tryGetEncodingIdxByCodePage`. A record without one gets `DatasetManagement.appDefaultEncodingIdx`. The shared encoding list and the default index probably now live under new names: an extended encodings view and `defaultEncodingIndex`. So both references need to move.

I want to return the existing shared view rather than build or alias a second `ListCollectionView`. Two views over the same encodings could drift apart in grouping or current item. Nothing else in the loading loop changes, and the existing `IsSome` check still decides whether a `StoredDataset` is added. The serialized info is also being pointed at the keys `saveStoredDataset` writes, so `CodePage` should round-trip.

Tests should cover three things. A record without a code page gets the default index. A record with a known code page gets its matching index. The view method returns the shared extended view instance.